Some tests in this file check incidental details or tidy up shared engine state by hand: the fallback tune-in image's exact pixel size, switching the screen orientation back afterwards, and saving and restoring the device model. These make the tests brittle and noisy. Each test should assert only its rule and rely on the session for isolation.

The tune-in fallback test currently pins the fallback texture at 4 by 4. That size is not the rule under test. The rule is that the fallback is logged, used, and shown in LoadingImage, so the size check only breaks when the placeholder asset changes. The orientation test ends by running "orientation Portrait". The platform test saves EngineHost.DeviceModel before opening a tablet Session and writes it back afterwards. In both cases the restore is the last statement of the test, so it is skipped whenever an earlier assertion fails. At that point the changed state leaks into later tests anyway.

I want the Session to be the one place that isolates engine state. Before I drop the manual restores I still need to check that disposing a Session puts orientation and the device model back. A device model passed to the Session constructor, as the tablet one is, has to be undone as well. Some other test files are being trimmed at the same time. To pin this down, I want a check that a fresh Session after an orientation change starts in portrait, and that one after the tablet session sees the default model.